Many files in the CollectServices area still carry using directives for namespaces they no longer reference, such as the ClientServices, SettingsManagers, KeepAliveManagmentServices and RegistrationServices imports. The noise hides real dependencies, so those stale imports should go without any change in behavior.

This file imports Communication.Services.ClientServices, Shared.Services.SettingsManagers, the KeepAliveManagmentServices namespace and the RegistrationServices namespace. Its body probably no longer uses any type from them, and they read like leftovers from earlier refactors. They suggest dependencies that do not exist, which makes it harder to see what the collect service actually relies on. The same kind of stale imports shows up across sibling files, not all of them in the same namespace, so I am doing the cleanup across all of them at once.

Only the using lines are touched, so runtime behavior cannot change. The risk is the build: if some type still resolves through one of these namespaces, compilation breaks. If two imported namespaces both define a name, a removal could also change which one wins, so that needs a check. A clean build with no new warnings is the real check. Existing tests only need to keep passing, and no new test is needed.